When a scan is started in the plain Cartesian point format, it finishes but never delivers any points. Only the luminance and luminance+RGB formats produce data. Plain Cartesian scans should deliver their X/Y/Z points through ScanData, just like the other formats do.

In the bridge's point enumeration, the switch on pointFormatType handles only the luminance and luminance+RGB formats. Every other point is skipped, and the comment there says so. A Cartesian-only point set therefore comes out empty, and ScanData subscribers get nothing. Part of the reason is that there is no plain Cartesian point type to return. Cartesian3DPointAndLuminance implements I3DPoint directly and carries its own X, Y and Z.

I'll add a plain Cartesian3DPoint holding X, Y and Z, and have Cartesian3DPointAndLuminance derive from it, so the coordinates live in one place. A separate unrelated type would duplicate them. The bridge then gets a case for PointFormat_CartesianCoordinates that reads the proxy's Cartesian point and yields the new type. Because of the inheritance, tests must not check for Cartesian3DPoint in a way that luminance points would also pass if those formats were used. My new test runs a small Cartesian scan, waits for Idle, and asserts that the points are non-empty and each is a Cartesian3DPoint.